The unit boundaries and unit names settings view models subscribe to the static FeatureLayerEditorViewModel.OnDocumentFeatureLayerCollectionChanged event. They only unsubscribe in a finalizer, and that finalizer can never run while the event still references them. Every time the configure dialog opens, another instance leaks and keeps reacting to the event. These view models should detach reliably when the dialog closes.

Today UnitBoundariesViewModel attaches its handler to the static OnDocumentFeatureLayerCollectionChanged event in its constructor and removes it in ~UnitBoundariesViewModel. The existing comment even admits the contradiction: the static event keeps the instance reachable, so the GC never collects it and the finalizer never detaches. UnitNamesViewModel has the same pattern. The result is that stale view models pile up across dialog sessions, and each one keeps handling layer-collection changes with a captured _documentName.

I'll make both classes implement IDisposable and move the unsubscribe into Dispose, dropping the finalizers. A weak-event pattern is the other option, but deterministic disposal fits the modal dialog's lifetime better. Dispose has to actually be called. The configure command will hold ConfigureDataViewModel in a using declaration. ConfigureDataViewModel then needs to dispose its child tab view models, which still needs a look. Unsubscribing twice is harmless, so repeated Dispose is fine. A test should check that after Dispose, raising the static event no longer reaches the disposed instance.